In the character shop, a coin-priced costume's buy button can show a different price from the one the purchase check uses. The button shows the costume's general price, while the "can I afford it" check compares the player's coins against the unlock price. When the two values differ, players see one number and are judged against another: they may be refused although they seem to have enough coins, or let through at a price they never saw. The button should show the same unlock price that the check uses, for gem and coin costumes alike.

In SetCostumeIndex, _price starts as the costume's GetUnlockPrice, and the button label is set from it. For costumes whose GetUnlockPriceType is Coin, the code then swaps the goods icon to ic_gold_s and also overwrites _price with GetPrice before writing the label again. The buy handler does not use _price for its check. For both currencies it tests GetUnlockPrice against the wallet's gems or coins. So for coin costumes the displayed number and the threshold come from different fields, and the existing comment already says they can differ.

I want one source of truth, and the check already uses GetUnlockPrice. So I drop the GetPrice overwrite in the coin branch and leave that branch changing only the icon. The other option is to switch the coin check to GetPrice. That would move the check away from the unlock price, which the gem path and the initial label already use, and probably away from what the server-side unlock expects, which I would need to confirm. Keeping everything on the unlock price is the smaller and more consistent change. The comments in both places need rewording so they describe the new behaviour. The guest purchase path deducts _price, so that amount now follows the unlock price for coin costumes too. Its comment example should say "priced 500" rather than naming GetPrice, and that path's handling of price types still needs a separate look.

A test should use a coin costume whose GetPrice and GetUnlockPrice differ. After SetCostumeIndex, the label and _price should equal the unlock price and the icon should be gold. A wallet holding exactly the unlock price in coins should pass the buy check. Gem costumes should behave as before.